Reloading notifications can leave a caller waiting forever: if the reload run finishes, or fails early, before that caller is registered, its result is never delivered. Separately, one notification that has a localization in a locale the app does not know breaks processing of the loaded messages. Every caller should always get an outcome, and unknown locales should simply be ignored instead of causing a failure.

Today the reload entry point decides whether to start a run (startOver, or reloadDataClientTcs is empty) and calls ReloadData() right away, before it looks up or adds the TaskCompletionSource for the caller's ct. ReloadData is not awaited, and it probably runs synchronously up to its first real await. If it completes or fails on that synchronous path, it resolves and likely clears the completion sources before this caller's tcs exists. The caller then adds a fresh tcs that no run will ever complete. I want to work out startNewRun first, since the empty-map check has to be taken before this caller adds itself, and call ReloadData() only after the tcs is in the map. I still need to check how ReloadData handles the map when startOver is set.

When the loaded messages are decrypted, each localization's Locale is mapped to a Language with First, and that throws when no Language string attribute matches, even ignoring case. I want to skip such entries with a Where using the same matching rule, so First cannot throw. A notification whose locales are all unknown then ends up with an empty DecryptedLocalizations, and the code that reads it probably needs a look. Tests should cover a ReloadData that finishes synchronously while the caller still gets a result, and a message with an unknown locale next to a known one.